Pausing and then resuming the game does not keep the help button as it was. If a scene had made help unavailable before the player paused, it is not in that state after resuming. Resuming should return the help button to exactly its pre-pause state, as already happens for gameplay input, the goal block and the cursor.

PauseButton already saves state on pause and restores it on resume. When the value is false it records whether gameplay was enabled, the cursor state and the goal block, then disables gameplay and sets the Usual cursor. When the value is true it restores all three. HelpButton is the one thing not saved. Something else probably changes its interactable flag while paused, possibly the pause screen itself, so on resume it keeps whatever value it had then instead of the value the scene set. The fix follows the existing pattern: a private bool field alongside goalBlock and cursorState, saved from HelpButton.interactable on pause and written back on resume. I'll check what toggles the flag during pause.

The field starts as true, so resuming without a prior pause leaves help enabled. That matches the usual default. A test should make help non-interactable, pause and resume, and assert it is still non-interactable. It should also check that an enabled button stays enabled.